The free-life countdown and the elapsed-play-time calculation in GM use misleading local names: a minutes value is called `hours`, a seconds value `mins`, and a time span `now`. Rename them to match what they hold, without changing what the player sees.

On startup, GM subtracts `lastPlayTime` from `DateTime.UtcNow` and stores the result in a TimeSpan called `now`. That span is a duration, not a moment, so the name suggests the wrong thing. In Update, `freeLifeTimer` is truncated to an int named `sec`. Then `sec % 60` goes into `mins` and `(sec / 60) % 60` goes into `hours`. The label then prints "hours : mins". In fact it shows minutes and seconds, but anyone reading the code would think it shows hours and minutes and might "fix" the arithmetic.

I will rename the variables so the label's output stays exactly the same: `passed` for the span, and `total`, `secs` and `mins` for the countdown parts. The format arguments stay in minutes-then-seconds order. I am not changing the modulo math. Whether the countdown can ever go past an hour still needs a separate look. A test should pin down the formatted text for a known value. For example, 125 seconds should still give "02 : 05", and `passedTimeSecond` should be unchanged. The mini-game timers probably have the same seconds-called-hours naming and should get the same treatment.